The automated town-entry helper sometimes fails at role creation. It accepts whatever random name the create-role panel proposes, and that name may already be taken, so the step breaks. Each new role should get a name that is unique to its run, so entering town works reliably.

EnterTown currently logs in with the given account and waits for CreateBtn on the create-role panel. It then taps the Warrior entry, because the first career is random, and presses CreateBtn. Nothing touches the name field, so the role keeps the panel's random suggestion. When that name is already in use, creation probably fails and MainTownWindow/Head/Name never appears. The helper then returns false for a reason unrelated to what the test is checking.

The fix is to type the account string into LoginWindow/CreatRolePanel/NameInput before pressing create. The account is new per call, so it serves as a distinct name without a separate generator. I also need to confirm that host.Type exists and returns bool like Tap. Callers must pass account strings that meet the game's name rules, since an invalid name would still fail. The doc comment should mention the naming. A test should check that two fresh accounts both reach town.